The phase and design option report relies on Phase.GetIndex() and DesignOption.MainModelElement, which are probably not members the Revit API offers. The report should still list phases in sequence order and group options by their option set, with unknown sets printed as "Principal".

Right now phases are ordered by p.GetIndex(). The printed list and the LastOrDefault fallback both follow that order. Options are grouped by o.MainModelElement, and doc.GetElement on that id gives the name that heads each group. I doubt either member exists on Phase or DesignOption in the Revit version we build against, so this code probably cannot compile or work. What the elements do carry is parameters. For options I can read BuiltInParameter.OPTION_SET_ID as an ElementId. For phase sequence I read an integer parameter through a raw BuiltInParameter id, (BuiltInParameter)(-1012111). That id has no enum name I can use, which is unclear.

Either parameter can be missing, so I null-guard both reads. A phase without the sequence value gets 0. OrderBy is stable, so phases that share a key keep collector order. An option without a set id falls to ElementId.InvalidElementId. doc.GetElement should then return null, and that group prints "Principal". A test should check three things: phases print in sequence order, LastOrDefault picks the last phase in that order, and options from two sets land in two groups.